The comments in frmEventLog describe analyses with inconsistent terms: "immediate", "step-by-step" and "incremental". None of these matches the types the code actually tests, such as the unassigned direction or AUAnalysisTypeEnum.Displacement. A reader cannot tell which cases a comment refers to. The comments should use the same terms as the conditions next to them.

Where the graph name is built, the code branches on whether Direction differs from AUStatic.DirectionType.NotAsigned. The comment calls the other branch "immediate" analyses, but the condition only says that no direction is assigned. I'll reword it to "those with no direction assigned", so it states exactly what the Else branch covers. Where the control points are chosen, the fallback to the analysis joints is described as for "step-by-step" analyses. The export code tests AUAnalysisTypeEnum.Displacement and calls those analyses "incremental". I'll use "displacement" in both places so one word maps to one enum value.

This is a wording change only. The conditions, the name formatting and ExportAUSDisp stay as they are, so there is no behaviour to test. I'll leave the Italian inline comments alone. I'll also grep the other frmEventLog files for leftover "incremental" or "step-by-step" wording, because the form is partial and those words probably appear elsewhere too.